The reward definition list and detail lookup no longer work against the current TB_ExtReward table. Its columns now carry an "s" prefix (sRID, sRName, sRewardType, sRewardCType) and it has an iID key. The queries still use the old names. The list query also fails as soon as any search filter is set, because the filters are appended without a WHERE clause.

The list should load and filter by ID, name, reward type and category. The list screen should keep receiving the field names it uses today. Looking up a single reward by its ID should return the record again.

The list method builds a SELECT over TB_ExtReward using RID, RName, RewardType and RewardCType, and ends the statement at "FROM TB_ExtReward a". Each filter then appends text starting with "and a.RID = ...", "and a.RName like ...", and so on. The table has been renamed to s-prefixed columns, so every reference to the old names now fails. Separately, even with the old schema, any filter produced "FROM TB_ExtReward a and ..." because there was never a WHERE. GetEntityByEntitySQL has the same stale names in both its column list and its WHERE a.RID condition.

I'll point every column reference and filter at the new names. I'll also add iID to both selects, since it is now the row key. In the list query I'll alias the renamed columns back to RID, RName, RewardType and RewardCType. The grid and anything keyed on those names probably keep working that way. The sibling TB_ExtRewardDetail query is handled the same way. For the missing WHERE, I'll use "where 1=1" so the existing "and ..." filters can stay untouched. That is simpler than teaching each branch whether it is first.

GetEntityByEntitySQL maps into a TB_ExtReward entity through res.GetEntityByEntity, which probably matches on property names like sRID. So there I'll select the raw s-prefixed names without aliases. RewardMeans and RewardAmount keep their names. One thing still needs a look: SkySortInit and pPage.sKeyID may default to an old column name, which would break the ORDER BY. A test should run the list with no filters, with each filter alone, and with several filters combined, and check the aliased field names in the result. It should also fetch one reward by sRID and check that its fields are populated.